The progress-cell painting routines in the grid each start by converting the cell's string value to a percentage with a cast to double that does nothing, since the conversion already yields a double. Related grid code has the same kind of leftover noise: a needless IntPtr cast in the Tab key check, a needless float cast in the count drawing, and extra parentheses around a field before Copy. I want these redundant casts removed so the code reads plainly, with no change in what is painted or how keys are handled.

The four progress painters (solid border, flat, inset and 3D) each turn sValue into dblPct with Convert.ToDouble wrapped in a (double) cast. Convert.ToDouble already returns double, so the cast is pure noise and probably trips analyzer warnings. After that line each method caps the value at 100 and scales the rectangle width by it. As the existing comment in the solid-border method says, only the upper bound is capped, so a negative value gives a negative width and FillRectangle draws nothing. I am leaving that behaviour as it is. This is a cleanup only.

I will not touch the other (double)100 literals or the (float)rect.Width assignment into a double. They are just as odd, but rewriting them means thinking about float-versus-double rounding in the width math, and I want this step to carry no risk at all. Dropping the cast on Convert.ToDouble can't change the result because the types already match. Along with it, I'll tidy the same kind of noise elsewhere in the grid. In the key-preview Tab check I can cast m.WParam straight to int, because IntPtr converts explicitly to int. In the count painting, showCountLeft can go into DrawString without the float cast, and overload resolution should still pick the float-coordinate overload. I should confirm that against the variable's declared type. The parentheses around this._dataTable before Copy() can go too.

A test only needs to show nothing moved. The progress painters should produce the same fill widths for values like 0, 50, 100 and above 100. The Tab key-up should still be swallowed, and GetDataSource should still return a separate copy.